In combat, players cannot see the cards of the heroes in their war pods. We want one card per pod, the card of the hero whose turn it is highlighted, and a tap on a pod opening that hero's stats. The hero menu's cards must keep working unchanged.

The hero panel calls SetCardDisplay on the collection and team cards with a named argument, display. Collection cards get true and team cards get false, at three call sites. To support combat cards, the parameter on HeroCard is being renamed to _showStatus, probably because it decides whether a card shows its status block. The new combat card code passes false positionally, the same value the team cards pass by name. Named arguments are bound to the parameter name, so every call written as display: would stop compiling once the rename lands.

I could switch these calls to positional arguments. I would rather keep them named with the new name, because a bare true or false tells a reader nothing about what is being toggled. Only the argument name changes; the values stay as they are. A check should confirm that the project compiles, that collection cards still show their status, and that team cards still hide it. Other callers of SetCardDisplay with the old name still need a look.